The print tests detect their output by watching the PDF folder in the user's home and treating any new *.pdf there as their own. That folder is shared. If another program, or an earlier job that finishes late, prints to the same cups-pdf "PDF" queue during a run, a test can pick up someone else's file. It can then check that file's page count, or count the wrong number of files, so the tests pass or fail for reasons unrelated to the code. The tests should only recognise the jobs their own run sent, and should find exactly those PDFs.

Right now PrintTests takes a snapshot of the *.pdf files under ~/PDF before printing. WaitForNewPdf then polls up to 60 times, 500 ms apart, until any file outside that snapshot shows up, and returns the first one. The archive and settings UI tests do the same thing by counting files in that folder. Nothing connects a file to the job that made it. A stray file from another user of the queue counts as ours, and two files arriving close together can be read in the wrong order. PageCount would then run against a PDF we never printed.

I would rather identify jobs through CUPS than through the folder. The shared test helper can give the whole run its own CUPS user through CUPS_USER, named from the run's directory so separate runs differ. It can list that user's jobs with lpstat and take the highest job id as the baseline. Because the user does not exist on the machine, cups-pdf should write those jobs into its anonymous spool directory, with the job id in the file name. That lets each job be matched to its exact PDF. Filtering the folder by timestamp or by name pattern would still be fooled by other writers to the queue. The wait ends once at least the expected number of our jobs exist and every one of them has a PDF, or after 30 s. It then sleeps briefly so the file is finished before we read it.

In PrintTests, both tests switch to a job-id baseline, and each expects exactly one PDF, using Assert.Single. That also catches a test that prints twice. The page-count assertion of 2 still applies to the payment print. The archive and settings tests need the same change to count their jobs.